The check that decides whether the car/skier is still on the lane gets the lane edges wrong. For the car's current height, the left and right edge positions are computed from the raw vertical distance instead of from how far along the lane segment that height lies. Unless a segment happens to be exactly one unit tall, the edge points end up off the segment, so the car is judged on or off track wrongly. The debug logging shows the same wrong edges. Both should match the real lane boundary at the car's Y.

Right now, for each lane edge (Point1→Point3 on the left, Point2→Point4 on the right), the code builds the direction vector Line1/Line2, multiplies it by the vertical offset from the segment's top point to `_currentTrackPosition + 0.5f`, takes the length, and divides by the vector's length. That reduces to the absolute value of the vertical offset. It is never divided by the segment's own vertical extent. The factor is then used as `Point1.add(Line1.multiply(r1))`, so it needs to be a fraction of the segment, 0 at the top point and 1 at the bottom point. With the current code the edge point is only right when the segment is one unit tall. The absolute value also drops the sign.

The fix is to compute the factor as a plain ratio of vertical distances: the offset from Point1's Y to the car's Y, divided by the Y difference between Point1 and Point3. The right side is the same with Point2 and Point4. This is signed, needs no vector lengths, and gives exactly the parameter where the segment crosses the car's Y. After that, `LengthLine1` and `LengthLine2` are no longer used in either spot. I could remove them, but I'll leave that for now. The same formula appears twice, once in the on-track test and once in the block that logs the skier X with the 0.05 offset. Both have to change together so the log shows the edges actually being tested.

One edge case: a horizontal segment (equal Y at both ends) now divides by zero and gives infinity or NaN. The old code didn't divide by the height at all. Callers probably only pick segments that span the car's Y, but that needs a look. A test should use a segment whose height isn't 1 with the car halfway down it, and check that the edge X is the midpoint of the segment's X values, on both sides.